When a player pulls a cart while other carts are loaded nearby, the "vagoning" state flips depending on which cart's physics step ran last in the frame. It should reflect only the cart the local player is or was attached to. The activity stats test should prove that an unrelated cart's update leaves it alone.

Today the Harmony postfix on Vagon.FixedUpdate sets the shared static IsVagoning to whether the current cart is attached to the local player. Every cart runs that postfix, so a second, unattached cart updating after the pulled one resets the flag to false, and the "Vagon Time" stat under-counts. The existing doc comment even admits the value reflects whichever cart ran last. I remember the cart the player attached to, and only that cart (or a cart that is newly attached) may write the flag. That way detaching still clears it, because the remembered cart keeps reporting, while strangers are ignored. Per-cart state or scanning all carts would be heavier than needed.

In the activity test I spawn a second Cart next to the attached one and call its FixedUpdate after the attached cart's. Then the existing before/after comparison of the state time stats shows whether vagoning time still accrues. Under the old logic the second cart's update would probably clear the flag.